The scene location's cell-occupancy map is exposed under the misspelled name "OccupatedCells". This misspelling now shows up in every caller: demolition, construction checks, the tutorial and tests. It should be renamed to correct English so the public API reads properly and new code does not copy the typo. Behaviour must stay exactly the same.

The scene location entity keeps a public readonly Dictionary from Vector2Int to ICellOccupant that records which occupant holds each cell. It is read by the placement check, by Occupy and ClearOccupation, by the demolish command, by the balancer placement checks, by the tutorial step, and by several tests. The field is spelled OccupatedCells, and the local variable in ClearOccupation is called occupator. I want the field to be OccupiedCells and the local to be owner. This is a pure rename, so the dictionary semantics stay untouched: one occupant per cell, later Occupy calls overwrite, and a cell is cleared only when it is still owned by the occupant being cleared.

It is a public field rather than a property, so I can't keep an obsolete alias without adding a wrapper. It is simpler to update every reference at once and let the compiler find any I miss. In this test file, the demolish test and the energy test read the map directly, so they need the new name. No new test is needed. The existing assertions on ContainsKey and on indexed lookups still pin the behaviour once they compile against OccupiedCells. I should also probably check serialized data or reflection-based access for the old string name.